Once the tutorial is finished, its steps overlay still shows and blocks taps, so menu buttons like Play and Career under it cannot be used. The tutorial also starts from a stale step instead of the saved one. The overlay should stay hidden and let taps through after completion, and the tutorial should resume at the saved step.

In TutorialScript, currTutLevel is set by a field initializer from UserPrefs.tutorialLevel. That runs when the object is built, before Start calls UserPrefs.Load. So it holds whatever was in memory then, not the saved step. The fix is to read UserPrefs.tutorialLevel again in Start, right after Load. I keep the initializer and reword its comment to say Start refreshes the value. In the done branch, Start only sets alpha to 0 on the first level's child ("JoyStick"). The script's own CanvasGroup stays visible and keeps blocksRaycasts on, so it catches taps meant for the UI below it.

In that same branch I set this object's CanvasGroup alpha to 0 and turn off blocksRaycasts. I keep the object active rather than deactivating it, so the rest of the script still runs. A test should finish the tutorial, restart, tap through btn_Play and btn_Career, wait, and then check that TutorialSteps has alpha 0 and blocksRaycasts false.